The address lookup (Select_Endereco) has two problems. For a reserve address with no reserved product, the pack count shows raw units instead of packs. For example, 120 units of a product sold in boxes of 12 show 120 rather than 10.00. Also, when the lookup is by product, it always returns addresses from deposit 1015 and ignores the store the user asked for. Both need to reflect the real data.

Right now qtdemb divides les_qtd_estq_un by nvl(tprod.git_emb_for,1). On a reserve address where nothing is reserved, the tprod join probably finds no row. The divisor then falls back to 1 and the result is shown in units. The query also has a prod_ende alias that appears to be the item joined through the address itself. I'll let the divisor fall back to prod_ende.git_emb_for before using 1. That way the pack size comes from whichever item is available, and 1 stays the last resort, as the existing comment describes. I'd rather do that than drop tprod, because tprod is the right source when a product is reserved. It's worth checking that prod_ende is joined in every branch that builds qtdemb.

In the by-product branch, ende.ees_deposito is hard-coded to 1015, and a comment admits it ignores Store. I'll concatenate Store.ToString() as the other filters do with CodProd. Store is a number, so this matches how CodProd is handled.

Tests should cover three things. A reserve address with 120 units in CX 12 should give embal 12 and qtdemb 10.00. A product lookup at a deposit other than 1015 should return only that deposit's address. The existing 1015 storage lookup should stay unchanged.